Offsetting a path that contains arcs gives wrong results. The offset copy of an arc ends up with the wrong radius: the radius change does not match the requested offset distance and depends on how large the arc is. The straight connectors built from the offset arc's ends also start and finish at the wrong places, so the pieces do not meet the original path correctly. In both places where arcs are offset, the copy should sit exactly the requested distance away, on the correct side, and its end points should be the arc's real ends.

In both arc branches the code samples three points on the arc, takes the cross product of (p0 − p1) and (p2 − p1), and adds r.Z times offset to arc.Radius. The comment says the radius change is r.Z times offset and that the sign of r.Z decides whether the copy grows or shrinks. The cross product is not unit length, though. Its magnitude scales with the chord lengths, so r.Z multiplies the offset by an arbitrary, arc-dependent factor. Normalizing r before reading Z keeps the sign logic and makes the factor about ±1 for an arc lying flat in plan. I prefer this to replacing r.Z with Math.Sign, because it keeps the existing structure and the comment accurate. For a tilted arc, r.Z has magnitude below 1. Nearly collinear samples would make the normalization unreliable, so that case needs care.

The second problem is where the offset arc's ends come from. offsetArc.Evaluate(0, false) and Evaluate(1, false) use raw parameters, so they give points at those parameter values, not the ends of an arc created from arc.GetEndParameter(0) and GetEndParameter(1). GetEndPoint(0) and GetEndPoint(1) return the true ends. The first branch uses them as arcStart and arcEnd for the connector lines ls and le. The second branch uses them as the first start point and the last end point of the segment lists built around the intersections. The three sample points on the original arc still use raw-parameter Evaluate, and that deserves a separate look.

A test should offset a horizontal arc of known radius by a fixed distance, in both turning directions, and check that the new radius is the old radius plus or minus exactly that distance. It should also check that the connectors and the first and last segments meet the offset arc's real end points.